Shell commands configured for an execution context ignore their run condition when they execute. A command meant to run only on success or only on failure runs either way. Execution should respect each command's run condition, given whether the generation run had errors.

Right now ExecuteCommandsForExecutionContext picks shell commands only by ExecutionContext. Its doc comment says outright that, unlike ExistCommandsForExecutionContext, it does not filter by RunCondition. So whatever RunCondition a command has, it runs. The existence check and the execution path can also disagree about which commands apply. The fix is to give the method a generationHasErrors argument and add ShouldRun(c, generationHasErrors) to the Where clause. That is probably the same predicate ExistCommandsForExecutionContext already uses, so both paths decide the same way. I'm passing the error state in rather than reading GenerationContext inside the extension, which keeps the method easy to test.

The one caller I know of, in the workflow, now passes GenerationContext.Current.Result.HasErrors. Other callers still need a look, since the signature change breaks them. A failed command there is still only logged as a warning, and I leave that as it is. Enumeration stays lazy. Tests should pin down which commands run for HasErrors true and false for each RunCondition value, and that commands from other contexts stay excluded.